When applying a batch of history updates, a row whose command fails is silently dropped: the exception is swallowed and the sync carries on as if it had worked. The change is then lost for good. Failures should still surface, but without discarding the rest of the batch.

Right now the loop over updates.Rows builds a command per row from HistAction and executes it inside a try whose catch just calls e.ToString() and discards the result. The batch gets committed via CommitBatch, the buffer is flushed, and execution falls through to updating the table version. So a failed row vanishes, and the version moves past it, so the server never resends it. Rethrowing inside the catch would abort the whole batch, which the comment explicitly wants to avoid. Instead I keep the last caught exception in a local and throw it only after the final commit and buffer.Flush().

Throwing before the version update keeps the stored version where it was, so the server probably sends the changes again next time. If several rows fail, only the last error survives, which is acceptable for signalling. Good rows committed in intermediate batches are redone on the resend, which should be harmless because action 0 upserts and action 1 deletes by key. The callers' handling of this exception still needs a look. A test should feed a batch with one failing row and check three things: the other rows are persisted, the exception propagates, and the table version is unchanged.